When the player leaves a room battle or does not go back to it, the room they were in is not cleared. When leaving the room fails, the player gets no message. The player needs to be told, and the game should then return to the title so the room state does not stay half-open.

RoomBase holds the static ConnectController, which the room screens work on. The recovery flow elsewhere sets it (RecoverRoomSuccess assigns it), and there is a task for aborting recovery. Callers probably clear it by writing to the field directly, if they clear it at all, and no shared error dialog exists for a failed exit. I'm adding a small static DestroyMyRoomInfo that nulls ConnectController, so every exit path forgets the room the same way. I'm also adding ExitFailuredErrorDialog. It builds a close dialog through UIManager with the System_0003 title and the Battle_0300 text, uses the BackToTitleBtn layout, and wires the button to SoftwareResetBase.SoftwareReset. A full reset is the simplest way back to a consistent state when the server side of the room is unknown.

The exit and abort-recovery code will call these, and those call sites still need a look. A test could check that after DestroyMyRoomInfo, ConnectController is null. It could also check that the failure dialog's button triggers a reset.